The out parameter of GetMeetingKey on both meeting-bar view models is called roomId, yet it receives the room key (meetingKey) from the reply, not an ID. The name misleads readers and callers. Rename it so it says what it holds, across both view models and the tests that call them, with no change in behaviour.

Both view models, the window one and the user-control one, have a GetMeetingKey(…, out string roomId). It sets the out value to null, asks MeetingBarFunc for the meeting key, and on success assigns reply.Body.meetingKey to it while storing reply.Body.memberKey in ServicesManagers.memberKey. The doc comment already calls it the meeting-room key, so roomId is simply the wrong word. Anyone who reads the call site would think a room ID comes back. I'll rename it to roomKey in both methods, and I'll leave the flow and the null default as they are. Renaming only the parameter is enough. It is an out parameter, so callers pass their own variable, and only names they chose to match need changing.

The tests name their out variables roomId too, in the success case and in the "未到会议时间" case. I'll rename them to roomKey so they read the same way as the code. The assertions stay as they are: a non-empty key and memberKey on success, and a null key with that message for a future meeting. Other callers in the UI probably also use roomId locals and are worth a look.